The migration wizard uses short, partly qualified names such as "Framework.…" for framework types. These resolve only by luck of the surrounding namespaces and break once namespaces are renamed. The references should be fully qualified so the wizard keeps building and the designer keeps resolving controls unambiguously.

In the migration summary view's designer fields, `_headlineSuccessful` is declared as `Framework.Windows.Controls.Headline2`. The code sits inside `PeldeRel.Migration.Wizard.Presentation.MigrationSummary`, so C# walks the enclosing namespaces to find a `Framework` root. That only works while nothing nearer shadows it and the framework keeps that exact root name. The real home is `Torderel.Framework.Windows.Controls`, which the neighbouring expert-configuration view already uses for `ExtendedTextBox` and `ExtendedCheckBox`. So I'll write `Torderel.Framework.Windows.Controls.Headline2`.

I'm choosing full qualification over adding a using directive. Designer-generated files tend to be rewritten with full names anyway, and partial names are exactly what went fragile here. The same kind of fix is needed elsewhere: `DataEventArgs`, `WorkItem`, `ISmartPart` and `Guard` references, plus `Dms.HelperLibrary` controls that become `PeldeRel.HelperLibrary`. This field probably also has a matching `new Framework...Headline2()` in `InitializeComponent` that needs the same treatment. No behaviour changes, so the check is that the solution compiles and the designer still opens the view.